Feature sets currently decide whether to skip drawing using a graph check whose name says nothing about rendering. They should skip drawing whenever the graph's device is lost, and the level-of-detail path needs a working stepped-drawing routine for its item lists.

Today Draw returns early when the set is invisible, deleted, or when graph.IsKeepingLicense() is true. That last condition has nothing to do with whether the device can accept draw calls. The real hazard is drawing while the device is lost, and nothing here guards against it. I want the guard to ask the graph directly whether it is in device-lost mode, and I want the summary comment to say so. The sibling feature-set classes use the same or an equivalent guard with graph.h() or IsGdiMode(), so they should all move to the same device-lost check. That way every set behaves the same way after a device reset.

The very-far LOD branch calls Draw_(graph, count, 10, lodVeryFarFeatureItems), so it needs a private overload taking a count, a step and a List<int>. Its intended behaviour is to draw list[0], list[step] and so on while the index stays below count, using the index itself when the list is null. I am declaring it with that contract. The body still has to implement the stride and the null-list case. A test should check that nothing draws in device-lost mode. It should also check that the visible and deleted rules are unchanged, and that the stride visits the expected indices for both a null list and a non-null list.